Saving an AP voucher writes each detail line with a hand-built INSERT into APVoucherDetails. It then fetches the new row's key with a separate "SELECT LAST_INSERT_ID()" call. This ties the code to one database's SQL dialect and spreads the get-the-identity step across two round trips. It also means placeholder names have to be kept in step with column names by hand. The detail insert should use the same shared insert-and-return-identity path that other insert sites are moving to, and still store the new detail ID for the tax detail rows that follow.

Right now, in the loop over APDetails, each CoAPVoucherDetail becomes a literal INSERT string with bracketed placeholders such as [@GLID] and [@TA]. Those are bound through SQLString, run with Connection.Execute, and followed by GetSingleDBValueInt("SELECT LAST_INSERT_ID()") to fill d.VoucherDetailID. That value then drives the InsertTaxDetail calls for TaxUtilityTaxDetailsAR. The pattern is MySQL-specific. It depends on the identity query landing on the same connection right after the insert. It also keeps two name lists that can drift apart: the column list in the SQL text and the placeholder aliases.

I'll build a SQLStatement on "APVoucherDetails" and add each value under its real column name: VoucherID, GLAccountID, Amount, Description, DeptID, BranchID, DivisionID, BalanceSheetGroupID, AssetID, ExcludeFromTermsDisc, TaxAuthorityID. Then I call Connection.ExecuteStatement with StatementType.Insert and true, so it hands back the new ID. This matches what is happening in the SCReportBillGroups and SOFulfills inserts, so I'm following that approach instead of just swapping the identity query for another dialect's. The typed adders (addInt, addID, addCurrency, addString, addBool) stay the same, so null-ID handling and type formatting should carry over. It still needs a look whether addID on SQLStatement treats IDNull the same way SQLString did. TaxUtilityTaxAuthorityID still maps to the TaxAuthorityID column, and that mapping has to be kept.

The column names must now match the schema exactly, since they are no longer free aliases. A typo would break the insert instead of only a binding. A test should save a voucher with several details, some carrying tax detail rows. It should check that each detail's VoucherDetailID equals the key of its inserted row, and that the APVoucherARTaxDetails rows point at the right detail. It should also confirm that nullable IDs such as AssetID and TaxAuthorityID are stored as NULL when unset, and that ExcludeFromTermsDisc round-trips.